When MySqlUtils builds a connection string, it pastes the server, database, user and password values in as they are. A password that contains ';' or '=' or a quote therefore splits into extra parameters or overrides existing ones. Such values should come through intact and stay inside their own parameter. When parsing, keys should match regardless of case, as the provider's own keys do. An empty connection string should be reported as a failure instead of succeeding with nothing filled in.

Today the MySQL builder formats each value straight after its key with string.Format, so whatever the caller passes becomes part of the parameter list. On the parsing side, ParseConnectionString trusts DbCommonUtils.ParseConnectionStringParameters. That helper currently splits on ';' and fills a dictionary that compares keys exactly, so "server=" and "Server=" are not the same key. When the string has no sections at all, the parse still reports success with default outputs.

I want to quote, not reject. Rejecting would block legitimate passwords, and quoting is how the provider itself reads such values. The quoting belongs in one shared DbCommonUtils.QuoteConnectionStringValue, because the SQL Server and ODBC builders need the same treatment; ODBC uses braces. The port is an int, so it needs no quoting. The shared parser must also learn to split while respecting quotes and braces, and to compare keys ignoring case. I still need to check whether MySQL values come back unquoted there, since this parse assigns them directly. I also need to add an explicit -1 for a parse with zero parameters. Tests should cover four cases. A password holding ';' and quotes builds and then parses back unchanged, with no extra key. Lowercase keys parse. An empty string returns -1. A plain value stays unquoted.